The client code compares and registers generic system event messages by bare integers: 1 for the register response, 4 for the set-filter response, and 9 for the message format error. These magic numbers hide which message is meant, and they can silently drift from the message factory's own numbering. Registration, the wait-for-response loops and the error handling should all name the message types they mean, so the code reads clearly and stays in step with the factory's definitions.

Right now ClearRegisteredMessageObjects clears the decoder's event types and re-adds two of them with literal ids. It pairs 1 with ASESys_RegisterResponse and 4 with ASESys_SetFilterResponse, and pushes the same literals into prvRegisteredMessages. Elsewhere the code compares against the same numbers. The set-filter wait loop keeps sleeping while responsemessage.EventType != 4, and the register wait loop does the same with 1. The message dispatch path treats EventType == 9 as an ASESys_MessageFormatError and casts to it. Each literal has to match the id the factory assigns to that class, and nothing in this file enforces that.

The factory already exposes GenericEventMessageFactory.GenericEventMessageType, which has members named after these very classes. So I want to cast those enum members to int at every site rather than keep local literals or add a private constant table. A second table would just be one more copy that can go stale. I'm assuming the enum values are exactly 1, 4 and 9 for these members; I still need to check the enum definition, because if they differ, behaviour changes. EventType and the decoder's AppendEventMessageType both take ints, so casting is needed and nothing else has to change.

No other file needs touching. A test should pin down that after ClearRegisteredMessageObjects, prvRegisteredMessages holds exactly the register-response and set-filter-response ids. It should also check that a format-error message is still recognised and has its SourceComponent set from the destination id. Finally, it should confirm both wait loops still stop on the right response type.